The sing-song screen has several problems. Two WAV exports made within the same minute get the same name and overwrite each other. Stop leaves the recorded take playing. Reset leaves the backing track running. Recording asks for a fixed microphone name that many devices don't have. Each save should be its own file, and stop and reset should silence everything.

Today the export names its file "Record_" plus year, day, hour and minute, joined with no separators. So saves within one minute share a name, and the later one replaces the earlier. I'll switch to a sortable timestamp that goes down to the second. A counter or GUID would also avoid clashes, but a readable date-time is friendlier to users. StopPlaying only stops aud, so recorderSource keeps playing. The Update check that swaps bStopPlaying back to bMergePlay also ignores recorderSource, so it has to check it too. ResetValues calls StopRecording, which restarts the track, so the reset must stop aud afterwards. deviceName is hardcoded to "Built-in Microphone"; null selects the default device, and the comment about devices needs updating to match.

The test should export again about a second later and expect two .wav files. It should also check that StopPlaying silences recorderSource, and that ResetValues leaves the AudioSource not playing.